The clipboard code in SelectionManager is hard to follow: the cut converter, its conversion method and the copy-type values have unclear names that say nothing about what they do. Give them names that describe their behaviour, without changing how cut and copy work.

Right now the clipboard routine builds a DesignerClipboardData when elements are selected. It sets CopyType to Copy or Cut depending on the copy flag. For cut it uses a converter of type he, and it turns each selected element into a clipboard item through a method named __n8d4f4acefe469cb8ea5cebc7. Per the existing comment, only the copy path embeds picture data. Cut and copy differ in how much data they carry, so I'm renaming the enum values to Deep and Shallow. The cut converter becomes SameProjectPasteStrategy, since a cut only pastes back into the same project. The conversion method becomes FromElement.

The mapping has to stay the same: copy goes with Deep and cut with Shallow. Anything that reads CopyType on paste, and every other use of he or the old method name, probably needs the same renames. That work belongs with the wider cleanup of names like er and eh. A test should check that cut and copy still write the same CopyType and items as before.